The borderless pages (UpdateDevice, ClosePrompt, FormCongratulations) each carry an identical copy of the code that lets the user drag the window by its background. Dragging should keep working the same on every page, but the logic should live in one place so fixes apply everywhere.

Today each of UpdateDevice, ClosePrompt and FormCongratulations has its own lastPoint field and its own MouseDown/MouseMove handlers. The designer files wire these handlers up. On MouseDown a page records e.Location. On MouseMove with the left button held, it shifts Left and Top by the offset from that point. The three copies are the same code, so a change to the behaviour would have to be made three times.

I'll move this into a common Form subclass that overrides OnMouseDown and OnMouseMove. Each override calls base first, so any other MouseDown or MouseMove subscribers still fire. Overriding is better than copying event wiring into every designer file. The three pages then inherit from that subclass, lose their handlers, the lastPoint field and the System.Drawing using, and their designer files drop the MouseDown/MouseMove lines. SelectDevice keeps its own handlers for now. It is probably worth converting later, but that needs a look first. Moving from event handlers to overrides should not change behaviour. A test or manual check should confirm that each page still follows a left-button drag on its background and ignores a drag with any other button.